The window tests cover too little of what a user actually does in the main window. Three things should be checked end to end. First, a file path named in the output pane should appear as a link and open the model when clicked. Second, the model tree should show materials, steps and their contents inside the groups a script defines. Third, a job run from the Python editor should show its monitor until the job ends, and its history output should plot when picked in the tree. Two faults get in the way and should be fixed. A second main window in the same process does not get its own scripting API. The job monitor can close before the solver's final lines are shown.

The test class drives the main window through its named controls. The only editor-driven test today looks up the `PythonPanel`, sets `ScriptText` on the `PythonEditorTextBox` and sends F5 through `ProcessShortcutKey`, all written inline. I want several tests to run scripts, so I'll move that sequence into a small `RunEditorScript(form, script)` helper. The existing bookmark test will then look up `fctbPythonEditor` from the form instead of from the panel. `Find` searches by the name the host gives the control, so starting the search at the form should still reach it.

The first fault is in `StartPythonEngine`. It returns early when `PythonEngineManager.IsInitialized` is true, and that looks like process-wide state. Once any window has started the engine, every later `FrmMain` skips `Initialize(_controller.PythonApi)`. Its scripts then probably act on the first window's controller, which in a test run is already disposed. Every test here creates its own `FrmMain` in one process, so this breaks as soon as two editor tests run. I'll track the start per window with a `_pythonEngineStarted` field, set only after `Initialize` succeeds, so each window hands over its own API once. I still need to check that `Initialize` can be called a second time and that it then switches to the new API instead of failing or keeping the old one. Keeping the static check and re-pointing the API on each script run would also work, but a per-window flag stays closest to the "start at first use" comment.

The second fault is in the monitor form. `Job_JobStatusChanged` returns early while the job is Running or InQueue, or when the handle isn't created. In every other case it calls `BeginInvoke(Close)`, so output that arrived since the last refresh never reaches the monitor's text box. I'll have the invoked action call `UpdateProgress()` before `Close()`, so the final solver lines, including whatever says the job finished, are on screen when the form closes.

For the output link test I save to a temporary .pmx through `Controller.SaveToPmx` and pump messages once. I take the second character of the file name on line 0 and expect exactly one style on it, the link style. Then I call the protected `OnMouseUp` by reflection, at a point just inside that character, and expect line 1 to read "The file … was opened." Reflection avoids moving the real cursor. The temp file is deleted once the window is disposed.

The tree test builds a model with two materials, groups Steel under "Metals", and adds a static step. Under the model node's Materials, I expect Aluminium and Metals side by side, Steel inside Metals, and a BCs node inside Step-1. I sort the names so the test does not depend on tree order.

The bar test writes a small 12-node, two-element C3D8 bar with Fixed and Tip node sets into a fresh temp directory. The script sets it up, adds a nodal U history output on Tip, and runs the job with `wait=False`. The monitor should be the window's single owned form. I grab its text in `FormClosing` and pump messages for at most 600 iterations of 100 ms, stopping once it is disposed. The captured text must contain "Job finished", which pins the monitor fix. Then I open Bar.dat and select the first history output entry in the results tree. I expect the `XYPlot` to be visible with "Time" as the X axis title and a first curve labelled "U1 9". This test probably needs the solver installed. The directory is deleted recursively at the end.